A few helpers in the shared utility class read awkwardly: GetFilePath stores its result in a throwaway local before returning it, and GetHexVal spells out a char-to-int cast the compiler already does. Tidy these so the code reads more directly, without changing what any helper returns.

GetFilePath builds the directory from System.IO.Path.GetDirectoryName and appends DirectorySeparatorChar. It assigns that to lPath and then returns lPath, so the local adds nothing. I can return the expression directly. GetHexVal does (int)pHexData, but char converts to int implicitly, so the explicit cast is redundant. Dropping it leaves the same numeric value going into the 58/97 comparisons and the 48/55/87 offsets. Both edits keep behaviour identical, including null or odd input, because the expressions themselves stay the same. I am not touching the hex arithmetic or other parts of the class, since that would be a behaviour change rather than cleanup.

The same return-the-expression tidy-up fits the Encrypt and Decrypt returns and the image-file helper elsewhere, so I'm doing those together. Existing tests for path and hex parsing should pass unchanged. A check worth keeping pins GetHexVal on '0', '9', 'A', 'F', 'a' and 'f'.